The Dynamics CRM action code is harder to read than it should be. The input loop names its variable `var`, which looks like the C# keyword. The association helper's names do not say what they hold; one relationship is called `associateCollectionToTask` whatever entities it links. Each validation check builds a throwaway message variable just to throw it. The set-state call stores a response nobody reads. The comment on `Run` names the starting result in a way that may not match the real value. I want this cleaned up with no change in behaviour or in the error messages users see.

`Run` loops over `properties.ActionInputs` and sorts each input by `ElementTypeId` into the entity id, entity name, state code or status code. The entity id check is a separate `if` and the other three form an else-if chain, so a repeated input simply overwrites the earlier value. After the loop, five `string.IsNullOrEmpty` checks each throw an `ApplicationException`. `Run`'s catch turns that into a failed result with the message in the run messages. The association helper builds an `EntityReferenceCollection` and a `Relationship`, and sets `PrimaryEntityRole` to `EntityRole.Referenced` when parent and child types match. The state helper builds a `SetStateRequest`, casts the result of `Execute` to `SetStateResponse` and keeps it in `resp`.

None of this is wrong, but the names get in the way. `var` is legal as an identifier because it is only a contextual keyword, yet a reader stumbles on `var.OutputValue`. I will call it `input`. `Entities` is PascalCase for a local and says nothing about its role. It holds the related side of the association, so `relatedEntities` fits. `associateCollectionToTask` describes a single case when the helper takes any `relationshipType`, so plain `relationship` is more honest. Each `errMsg` local is used only once, on the next line, so I will pass the string straight to the exception. The message text must stay exactly as it is, since users see it in run messages.

Two other options come to mind. I could merge the entity id check into the else-if chain, since the comment says its element id never equals the others. That would be a logic change dressed up as a tidy-up, and the comment explicitly explains the separate test, so I leave it. I could also factor the five validation checks into a helper that takes a value and a message. With only five short checks, inlining the message already reads well, and a helper would move the throw away from the check it belongs to.

Dropping `resp` needs more care than the other edits. Assigning the result also casts it, and a cast to `SetStateResponse` would throw if `Execute` ever returned another type. For a `SetStateRequest` the organisation service probably always returns a `SetStateResponse`, so the cast should never have failed. Without it, the state change rests only on the server accepting the request. A server error such as a mismatched state and status still comes back from `Execute` and reaches `Run`'s catch, as the nearby comment says.

The doc comment on `Run` calls the initial result "Failure". I believe the status value it starts from is named `Failed`. I will make the comment say that, but I still need to check the assignment just above the try to confirm the real name. Everything else stays local: these are method-local renames, so no other member or file should need to change. I should search the file once for other uses of `resp` or `errMsg` before removing them.

Tests should fix the current behaviour in place. Each missing input should give a failed result whose run message exactly matches today's text. A repeated input should still keep its last value. For association, a mock organisation service should see the child type and id, a relationship with the given name, and one related reference with the parent type lowercased. It should see `EntityRole.Referenced` only when parent and child types match. For set state, a mock should receive one `SetStateRequest` whose status is the parsed status code, and a fault thrown by `Execute` should become a failed result with its message in the run messages.